The message severity used when an IFC entity field fails to parse is spelled in all capitals (`ERROR`). This clashes with the usual .NET naming style and with how the rest of the API reads. The severity should be called `Messages.Type.Error`, and every importer that reports a parse failure should use that name. This covers the IfcGeometricRepresentationContext reader and the unit assignment, CSG solid, geometric set, table row and representation map readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Parsing behaviour, message text and fallback values must not change.

TryGeometricRepresentationContextFromIfcString reads six fields from `data`. It takes each one by index and uses "$" when the index is past the end of the list. Most fields go through ImportIO.TryFromIfcString. WorldCoordinateSystem is a SELECT, so it goes through ImportIO.TrySelectFromIfcString with the database. When a field fails to parse, the method calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the expected Entry type. It then sets a null-flagged fallback: IfcId.Null, 0 or 0d. It still builds the entity and returns the AND of the six success flags.

My need is only about naming. The all-caps `ERROR` does not fit the PascalCase convention for enum members. I intend the severity to be `Error`. Once the enum member is renamed, every call site that names it must follow, or the build breaks. These readers follow a fixed pattern repeated across many entities and schemas, so the same one-token edit shows up in many files. Some are written as `Messages.Handle(Messages.Type.ERROR, ...)`. IfcCsgSolid in Ifc2x3 uses the fully qualified `Obtevia.Messages.Type.ERROR`. IfcRepresentationMap in Ifc4x3Add2 mixes `Obtevia.Messages.Handle` with an unqualified `Messages.Type.ERROR`. All of them need the new name.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`, so callers can migrate gradually. I prefer a clean rename. Two names for one severity invite new code to keep using the old spelling. The call sites are regular enough that updating them all at once is simple. The compiler will point to any spot I miss. So I rely on a full build rather than a text search alone.

Nothing else in these methods should move. The message strings stay exactly as they are, such as "IfcGeometricRepresentationContext <id> : Cannot parse Entry<SELECT (IfcId)> from <token>". The fallback entries, the "$" default for missing fields and the combined return flag stay the same too. There is one observable edge. If any code formats the severity with ToString, or matches log output on the literal text "ERROR", it will now see "Error". I still need to check whether a log sink or filter depends on that spelling. I also need to check whether other members of Messages.Type use the same all-caps style. If they do, they should probably be renamed in the same pass so the enum stays consistent.

Beyond the readers listed in the task, the remaining generated readers in the other schema namespaces need the same edit. Any switch statements or handlers that branch on the severity need it as well. I will look for those across the project rather than assume they are covered.

A test should feed a malformed token into one of these readers. For example, it should pass a non-numeric value for CoordinateSpaceDimension to TryGeometricRepresentationContextFromIfcString. It should then assert four things: the handler receives Messages.Type.Error, the message text is unchanged, the returned flag is false, and an entity is still produced with a null-flagged field. A second case should cover a SELECT field, such as WorldCoordinateSystem or IfcUnitAssignment's units. There the fallback is an empty IfcId collection or IfcId.Null, and the severity should again be Error.